When an attachment annotation's icon is stored as base64 with no '=' padding, it comes back empty after loading. This happens both when reading from XML and when loading through the markup reader. Icons whose encoded length needs no padding should round-trip intact, the same as padded ones.

Both icon loaders, the XmlReader path and the markup ReadData path, trim the base64 text to everything up to and including the last '='. This drops any trailing junk after the padding. When no '=' is present, LastIndexOf returns -1, so Substring(0, 0) yields an empty string. Convert.FromBase64String then turns that into an empty icon. The comment even records this as behaviour. Base64 for data whose length is a multiple of three never carries padding, so a three-byte icon is silently lost.

I'll keep the trimming when padding exists and use the whole input when num is negative, in both paths. Dropping the trim entirely would change how padded text with trailing content is handled, which I don't want to touch. The comment needs updating to match. A test should round-trip an attachment with a three-byte icon through the file and also load it via BPXMLMarkup, asserting the bytes match.